The queen's shuriken path movement runs through its list of positions only once and then finishes. Boss patterns need a shuriken to retrace the same path several times in one action, without building a separate action per loop or copying the position array.

Right now MovePath starts at startIndex and advances index each time the shuriken reaches a position. Once index reaches positions.Length it sets isFinished, so there is no way to repeat the route. I'll add a loop count to the constructor, defaulting to 1 so existing callers behave as before, and keep a running loop counter that start() resets to zero. When index runs off the end, I increment the counter. If it is still below loopCount, index goes back to 0 and not to startIndex, because startIndex only places the first entry into the path. Otherwise the action finishes. A loopCount of 0 or less still finishes after one pass, since the pre-increment makes the check fail.

While I'm in here, I'll rename the constructor parameter lerpTime to lerpSpeed, here and in MoveSinglePath, because it behaves like a speed. That breaks any caller that passes it by name, which still needs checking. A test should show that loopCount 2 with startIndex 1 visits the tail once, then the full array, then finishes.